The music recovery view model's SelectedItemCount reports the wrong selection count. It checks whether MusicInfoList has items but then counts deselected entries in SourceMusicInfoList. When the two lists disagree, the count comes out wrong or is skipped, and users see an incorrect number of selected music items. The helper namespace import also needs to follow the library's renamed namespace.

Right now SelectedItemCount guards on MusicInfoList being non-null and non-empty, but the body builds cancelList from SourceMusicInfoList, using FindAll on items where IsSelected is false. Those are probably different collections. MusicInfoList may be a filtered or displayed view, while SourceMusicInfoList holds everything. So the guard can let a null SourceMusicInfoList through to the ToList call, which would throw. It can also return early when the displayed list is empty even though the source still holds items. I'll make the guard check the same collection the body reads. I won't switch the body to MusicInfoList, because the count should cover every source item, not just the visible ones.

Separately, the helper library's namespace is moving to Peldabex.Util.Helper, so the using directive changes here as it does in the other view models. A test should pin down two cases. First, with SourceMusicInfoList populated and MusicInfoList empty, the count is still computed. Second, a null SourceMusicInfoList does not throw.